The battle screen's "my rank" panel labels its second line with language string 722, but the value after it is the player's battle score. Players expect their honor count there. Show the player's honor token amount instead, so the figure agrees with the label and with the ranking it sits next to.

In BattleMainUI, when the player's own rank info is shown, mRankMyInfo1 displays mMsg0714.roleRank through string 721. mRankMyInfo2 formats string 722 plus a colon with ActorModel.GetAtt(PROPERTY_BATTLE_SCORE). That is a general combat-power attribute, not the honor currency the panel is about, so the number after the label is the wrong stat. The actor model already exposes token values through GetTokenAtt, and TokenTypeEnum has an Honor entry, so I read the value from there rather than adding a new attribute or taking it from the 0714 message. Language string 722 stays as it is.

The format string only gets the label plus a colon. It probably has no placeholder, so whether the value shows up at all depends on string 722 containing {0}. I should check that, since the same issue would hide any number I pass. A test should open the battle ranking panel and confirm the displayed value matches the player's current honor token count, not their battle score.